Reading a calculation scheme together with all its lists (periods, roundings, extras, statics and times) for the audit log is currently written out inside the scheme service, behind an overload that takes a transaction. The update path and the delete path each depend on that overload. We want one shared way to load this snapshot, used by update, delete and the public read, so all three always capture exactly the same content. The audit log compares these snapshots, so any drift between them shows up as false changes or missing history. Public callers must see no difference.

Right now the public GetSchemeWithRelationsForAuditLogging(int) passes a null transaction to an internal overload marked [Log]. That overload loads the form through _beregningskjemaSqlDb.GetCalculationForm, then fills in periods, roundings, extras, statics and times. It hands the extras list to the CalculationSchemeWithListsAuditLogCargo constructor a second time. In the update flow the old snapshot is read before UpdateCalculationForm, and the new one is read inside the same transaction so it sees the uncommitted writes. The delete flow in the other file reads the scheme before its rows are removed. All three go through this one overload, and its name describes a purpose, not what it returns.

My plan is to drop the internal overload and point the update, delete and public paths at GetCalculationSchemeWithListsForAuditLog, a single method named after the cargo it builds. The public method keeps its signature and now just forwards with a null transaction. I prefer this to keeping two overloads with the same name, because one clearly named entry point is easier to find and leaves no second copy of the assembly logic to drift. This fits the related cleanup elsewhere, where the working-hours listing now calls a service method instead of the SQL layer directly.

The new method must reproduce the old assembly exactly. That means the same five lists, the same ToAlleRelationList conversions, and extras passed both as a list and to the constructor. It must handle a null transaction, probably through DataHelper.TransactionWrapper. I still need to check whether the [Log] tracing should move with it. The order in the update flow must not change: the old snapshot is read before the write, and the new one is read within the transaction. A test should check three things. After an update, the audit entry shows only the real differences. A delete still records the full former content. The public method without a transaction returns the same lists as before.